Several names in the game's code are misleading or break the project's naming conventions. In the results screen, the field holding the winning player's ID reads like "played", and a local variable is capitalised. Elsewhere, locals carry field or pointer prefixes and one particle field has a garbled name. I want these names tidied so the code reads clearly, with gameplay and visuals left as they are.

In the results screen, Enter sorts the players and stores sortedPlayers[0].Ship.PlayerID in m_playedId. That field holds the winner's ID and sits next to m_winnerFlag, so "played" is probably a typo for "winner" and misleads readers. I'm renaming it m_winnerId. The local Center, used to place the award lists, starts with a capital, unlike every other local, so it becomes center. Any other use of m_playedId in this file, such as in drawing or update code, has to be renamed with it, and I'll let the compiler catch anything I miss. The same cleanup runs through other files: locals with m_ or p prefixes lose them, pivot becomes ownerShip, and m_speederederUpParticle becomes m_speedUpParticle.

The "SpeederederUp" string passed to CreateParticleSystem is a content key, not an identifier. I'm leaving it as is, because renaming it would need the particle definition renamed too. All of these are private fields, locals or parameters, so behaviour shouldn't change. The checks are that the project builds and that the results screen still shows the winner's flag, marker and award lists where they were.